When two agents take the same WhatsApp chat at the same moment, the second one can still create a duplicate CRM account, or relink the chat to a different one, even though a per-chat lock exists. Both should end up on the same account, so the CRM stays free of duplicates.

Right now `cuentaId` is read before `_candadosChat.TomarAsync` and never refreshed afterwards. The lock does serialize account creation, linking and ticket creation. But the second agent waits holding a `cuentaId` that was null when it was read, and after that wait it still calls `crm.BuscarOCrearCuentaContactoAsync`. It then links whatever that returns, even though the first agent has linked an account to the chat by then. So the stale read defeats the lock. I don't want to move the whole read inside the lock, because the slow reads were deliberately kept outside it. Instead I reread the link with `_vinculos.ObtenerCuenta(alias, estado.Clave)` right after taking the lock. I only do it when `cuentaId` is still null, so an already known account is left as it is.

The other inbox paths have the same pattern, so they get the same reread under their lock. A test should pin this down. It should run two concurrent takes of an unlinked chat and expect the lookup-or-create call once, both links to a single account, and one ticket. It should also check that a chat already linked before the call keeps its account.